The GTA analytics service reports ad events but not purchases. When a player buys an item or restores earlier purchases, nothing reaches the GTA log, so purchase attempts, their results, failure reasons and restores cannot be tracked next to ad activity. The service should also accept purchase and restore events from the framework's purchase flow. It should record the item, how it was bought, the result, failure details and any item info it is given, so that revenue problems can be traced.

Today GTAService implements only IAdsTrack. It turns each callback into a named event through Write, with flat key/value pairs built by Params, for example "ad_closed" carrying ad_type, provider, tag, rewarded and last_failed. The framework now defines a purchase tracking contract, IIAPTrack in RalbeVex.Public. It has begin/end calls for a purchase and begin/end/done calls for a restore, and it uses an IAPMethod enum. GTAService has to implement that contract, or purchase events have nowhere to go in this service.

I'll add IIAPTrack to the class declaration and bring in the RalbeVex.Public namespace. Each method follows the ad pattern: one Write per call, snake_case event names (iap_begin, iap_end, iap_restore_begin, iap_restore_end, iap_restore_done) and short param keys such as item, method, result, detail, fail_reason and payload. Begin and end also receive an itemInfo dictionary of extra item fields. I'd rather append those pairs to the event than nest them, so the output stays one flat list like the ad events. itemInfo may be null, so a small Info helper returns an empty sequence in that case before the Concat. LogIAPRestoreBegin has nothing to report and passes null to Write, the same as a parameterless event. I still need to check that Write accepts a null parameter list.

Tests should pin down the following. Each method writes exactly one event under its expected name. Enum and bool values come through as text, probably via Params's formatting. A null itemInfo logs cleanly without throwing. When itemInfo is present, its keys appear next to the fixed params. If an itemInfo key collides with a fixed one such as "item", both entries end up in the list. How Write handles that still needs a look.